The bank/cash/cheque payroll page no longer builds, because the FlexcelUtility country enum it uses to set the payslip report's country no longer lives in the Reports.Payslip namespace. The page needs to point at the enum in its current location so it compiles again. Singapore, Malaysia and Indonesia sessions must keep producing payslips with the right country, and any other country must still raise the existing error.

In the switch on EPayrollSession.Country, the page sets rpt.Country to values written with the full path Lorrerex.eSolution.ePayroll.Reports.Payslip.FlexcelUtility.Country (Singapore, Malaysia, Indonesia). The default branch throws "Country is not define Singapore/Malaysia/Indonesia". FlexcelUtility now sits under Lorrerex.eSolution.ePayroll.Adapters.FlexcelReports, so those full paths no longer resolve. I'll update all three cases to the new namespace and keep them fully written out instead of adding a using for Adapters.FlexcelReports. The file already imports Reports.Payslip, and a short name could bind to a leftover type or clash with it. I still need to check that rpt.Country is now typed as the Adapters enum, so the assignment compiles without a cast.

The same refactor probably left a plain "Bank" reference ambiguous, and the page needs something from MethodsUtil. So I'll add a using for MethodsUtil and an alias for Bank pointing at Lorrerex.eSolution.ePayroll.BO.Bank, next to the existing Query alias. Other pages that use the old FlexcelUtility path probably need the same fix and should be searched. For testing, the file should compile, each of the three session countries should map to the matching enum member, and any other value should still hit the exception with the same message.